The expression that reads the selected queue entry from the list view is duplicated in the button-state update and in the open-output-folder handler. It should live in one place so both always agree on what "selected" means. Behaviour must not change.

Two places currently repeat the same ternary: if `_queueList.SelectedItems` has any items, it casts the first item's `Tag` to `QueueEntry`, otherwise it returns null. One copy is in the method that sets `_openFolderButton.Enabled` based on whether the selection has a `Result`. The other is in `OpenOutputFolder`, which checks that `Result` is present and that its `OutputPath` directory exists. If one copy is later changed, for example to handle multi-select or a missing `Tag`, the button could enable while the handler sees nothing selected.

I'll add a private read-only `SelectedEntry` property holding that exact expression and have both callers use it. A property is a better fit than a method because it is a cheap, side-effect-free read. Behaviour stays the same: an empty selection still yields null, and the first selected item still wins. A test should confirm that with nothing selected the button is disabled and `OpenOutputFolder` shows the "输出目录不存在。" error.